Saving a correspondence document with recipients goes wrong in several ways. A document number containing an apostrophe breaks the document-number lookup. Duplicate recipients are missed when the same login is typed with different casing, such as "jsmith" and "JSmith". The group-membership check for a recipient compares the login name as if it were a number, so it misbehaves. The recipient-count check compares against every recipient row, not only the "To" recipients it just validated, so valid documents are rejected. Saves should succeed or fail only on real recipient and document-number problems.

The save path does several checks on the input DataSet. First it builds a parameter list with the raw `sDocNo` and the document id and passes it to SQL 317 through `CSQLManager.GetSQL`. The text is placed straight into the statement. Any document number containing a single quote ends the SQL string literal early, and the lookup then fails. I will run `sDocNo` through the project's SQL literal escaping before it goes into the list. The other parameter is an integer converted with `ToString()`, so it needs no change. Switching this query to a bound parameter would be a bigger rework of how `GetSQL` templates are handled, so I am not doing that here.

The duplicate-recipient check groups `oDsToRecipients.Tables[0]` rows by RECIPIENTS, GROUP_ID, GROUP_TYPE and RECIPIENTS_TYPE, and flags any group with more than one row. Login names differ only by case in user input, but the string key compares them exactly, so "ABC" and "abc" are treated as different and get through. I will upper-case RECIPIENTS in the grouping key. For the reported value, I will take the recipient from the first row of the group, not from the key. That way the message shows the name the user typed, not an upper-cased copy. One edge case: `ToUpper()` on a null RECIPIENTS would throw. I should check whether earlier validation already guarantees RECIPIENTS is non-null at this point. If it does not, the key needs a null-tolerant form.

In the per-recipient group-membership check, `MakeParm` builds the LOGIN_NAME filter with `DataTypes.Number`. LOGIN_NAME is a login string, so the filter passed to `GetRowCount("USERS_IN_GROUP", ...)` is probably built without quoting and either errors or never matches. That wrongly triggers the Project message 32 failure. GROUP_CODE stays as Number, which fits the group id. LOGIN_NAME becomes `DataTypes.String`.

Further down, the code reads a COUNT from `oDsTempB` and compares it with the distinct RECIPIENTS in `oDsInput.Tables["CORRESPONDENCE_RECIPIENTS"]`. That table appears to hold every recipient row, not only the "To" set. The count query was built around `oDsToRecipients`, so the two sides measure different sets, and any document whose other recipient types add names not among the "To" recipients fails with Document message 226. I will take the distinct count from `oDsToRecipients.Tables[0]` so both sides cover the same rows. I still need to confirm how the COUNT query in `oDsTempB` filters its rows, so that the two counts really do match up. `DefaultView.ToTable(true, ...)` probably follows the table's `CaseSensitive` setting. I should check that this agrees with the new case-insensitive duplicate rule, because mixed-case duplicates are now rejected earlier anyway.

No other file needs editing for these fixes. All four problems live inside this save routine, and the escaping helper is expected to exist already in the project.

Tests should cover the following. A document number containing an apostrophe saves and resolves correctly. Two "To" recipients differing only in case in the same group are flagged as duplicates, and the message shows the original spelling. A user who really is in the group passes the membership check, and one who is not fails with message 32. A document with "To" recipients plus recipients of other types no longer fails the count check with message 226 when the "To" recipients are all valid.